When the house style is switched on for a ribbon manager on a form in the designer, the ribbon should come up ready to use: visible, toolbars locked, no quick-customize button, and four default tabs (기본, 조회, 출력, 설정), each with an image. The first tab should hold a single "공통" group with the three standard buttons shown large, and the tab strip should use the house colour. The "fix common tab" option must also stay out of the way in the designer: picking another tab must not move the common group off the first tab.

The existing test for default tabs only covers when tabs are made. A designer that already has tabs keeps them, and at run time no default tab appears, so the ribbon stays empty and hidden. Nothing pins down what a fresh designer ribbon actually contains, so the house style's promise is unchecked. That promise is the tab set and order, the tab images, the common group with its three buttons at large size, and the tab back colour of RGB 11, 116, 161. I need to check that the code building the default tabs produces all of this inside BeginInit and EndInit, and that it also sets Ribbon.Visible, LockToolbars and ShowQuickCustomizeButton there.

The second concern is TelnoToUseCommonTabFix. Judging by its name, at run time it probably keeps the common group visible by moving it to whichever tab is selected. In the designer that is wrong. Moving the group when the designer selects a tab would change the layout that gets serialized, and the user would find the common group stored under 출력 or 설정. The move should only happen at run time, so the handler for tab selection probably needs a check for design mode. I could instead turn the fix off whenever the style is applied in a designer. But that would silently change a property the user set, so it is better to leave the property alone and skip only the move.

Order matters in the test setup. The fix flag is set before the style flag, both inside one BeginInit/EndInit pair, the way designer code would set them. Whatever hooks the selection must cope with the tabs not existing yet when the fix flag is set. After that, selecting Tabs(2) must leave the same RibbonGroup instance at Tabs(0).Groups(0), not a copy. Tabs(2) must stay without groups.

The tests run the manager inside a DesignContainer so that the design-time path is exercised. The first test checks the captions, the images, the single common group, and its button captions telnotoButton0 to telnotoButton2 with MinimumSizeOnRibbon set to Large. It also checks that the second tab is empty and checks the back colour. The second test checks the identity of the group after a tab switch. Run-time behaviour of the fix is outside these two tests and still needs its own check.